The server-list encryption code names its AEAD output buffer `sealed_`. That trailing-underscore name hides what the buffer holds and breaks the naming style used elsewhere. Rename it so it reads clearly and says the buffer carries ciphertext followed by the tag, with no change in behaviour.

Right now the encryption routine sizes a buffer with `cipher.GetOutputSize(data.Length)`. It fills that buffer with `ProcessBytes` and then `DoFinal`, which appends the 16-byte tag. Then it copies the buffer into the blob after the 12-byte nonce. The buffer is called `sealed_`, probably to sidestep the `sealed` keyword. The underscore is awkward, and the name says nothing about what the bytes are. I'm renaming it to `ciphertextAndTag`. That matches the blob-layout comment of nonce, then ciphertext, then tag, and tells a reader at a glance why the buffer is longer than the plaintext. The verbatim form `@sealed` would also avoid the keyword, but it is still vague.

Every use has to move together: the allocation, both cipher calls, the length used to size `blob`, and the `BlockCopy` source and length. Nothing else in the method changes, so the output bytes stay identical. This is part of a wider naming cleanup going on in other files, which includes `wasCached`, `proofUrl` and `random`. A test should encrypt a known plaintext with a fixed nonce and check that the blob is the same as before, or that it round-trips through decryption. For a 100-byte input it should give the 128-byte blob the comment describes.